Several admin-page problems need fixing together. Saving an SMTP configuration can report success even when the save failed. On update, values are stored with the padding they were typed with, and a username of only spaces overwrites the stored one. Creating a report definition can attach its queue rows to the wrong definition when others are being created at the same time. Some validation helpers throw on inputs they should reject, such as an integer too large to fit. Validation should just say no, and saving should store what was checked.

The SMTP update builds its SQL piece by piece. It adds the username assignment whenever `smtpusername.Text.Length > 0`, and it takes `servervalue`, `portvalue`, `fromvalue` and `usernamevalue` straight from the posted text. So a username of only spaces passes the length test and gets written. Server, port and from are stored untrimmed even though the checks probably run against the trimmed text. I'll trim in both places: the length test and the four values. A blank username then leaves the stored one alone, and what is saved matches what was validated. The other SMTP save path is being moved to trimmed values at the same time, so the two agree.

On the status side, the branch that reports text 265 when the controls are missing only shows the message and logs. The catch block is the same: it logs the SQL and the exception, shows the message, then falls through to the final return. Unless `mystatus` was already negative, the caller probably sees success. Setting `mystatus = -1` in both places makes failure visible. I'll update the catch comment so it says the method returns -1.

For the report definition insert, the new id is read with `IDENT_CURRENT('svg_ta_reportdefinitions')`. That is the table's last identity from any session. A concurrent insert elsewhere can hand back someone else's id, and the queue rows would attach to that definition. `SCOPE_IDENTITY()` looks like the natural fix, but the lookup runs as its own command after the insert. In a separate batch it is a different scope and would probably return NULL. `@@IDENTITY` is tied to the connection `con` and survives across batches, so it fits how the code is laid out. Its weakness is triggers: if an insert trigger on that table writes to another identity table, `@@IDENTITY` returns that id instead. That still needs a look. The comment above the block should say "identity of the insert on this connection" rather than "current identity value".

`isint_ok` catches only `FormatException`. `Convert.ToInt32` throws `OverflowException` for digit strings beyond the int range, so an over-long number currently escapes the validator instead of failing it. I'll add that catch and extend the summary. The helper just before it returns false from one existing catch. An `ArgumentException` from its conversion would escape in the same way, so it gets a matching catch returning false.

Tests should check the following:
- An SMTP update with padded server, port and from stores the trimmed text.
- A whitespace-only username leaves the stored username unchanged.
- A forced failure in the update, or a missing control, returns -1.
- `isint_ok("99999999999", false)` returns false while "12" still passes and "12a" fails.
- With two definitions inserted on separate connections, the queue rows end up under the correct new id.